The item-code conversion flow records a history row for each converted label, but that row does not say which outbound order issued the old item, which inbound notice received the new one, or what the new item is. Without those links, a conversion cannot be traced from one end to the other.

In the conversion controller, each entry of itemLnModels is turned into a history entity by calling p.ToItemChangeHistory(this), which passes only the controller. The per-label model knows its own ItemId and Qty, but it cannot reach the shipping order or the ASN created earlier in the same transaction. It also cannot reach the target item id. So an ItemChangeHistory built from it cannot carry ShippingOrderId, AsnId or InItemId. I want the model to build the record from those values directly: the shipping order, the ASN and newItemId, which the controller already holds when it saves the history. The out side takes this label's ItemId and Qty. The in side takes the new item id, and InQty is set to the same Qty, because the conversion is one-for-one per label. The call site then passes shippingOrder, asn and newItemId.

The shipping order and the ASN must already be saved at that point, or their Id values are not yet real. I think they are, because AuditAsn runs right after and needs asn.Id, but this still needs a look. The controller also still refers to the full-namespace State for PacingLabelTS and to FunctionState.UsedAble for the function state, so those references move to the short PacingLabelTS and State.Enable names. A test should convert a label and check that the history row carries both document ids, the old item and the new item, and equal in and out quantities.